The graphic library's loading fails quietly today. If the texture folder can't be read, or a single image file is broken, the whole load stops without a word. The game then runs with missing textures, and nobody can tell why. When two files share a name in different subfolders, the texture that gets replaced is never freed, so device memory leaks. I want each failure reported with the folder or file and the error message. One bad file should not stop the other textures from loading, and a replaced texture should be released.

At the moment the loader calls Directory.CreateDirectory on _LibrayRootDirectory and then LoadFromDir inside a try whose catch (Exception) is empty. LoadFromDir walks the subfolders first and then the folder's own files. Every file whose extension matches _GraphicFilesExtension goes straight into data under its name without extension, via Texture.FromFile. If any single file throws, the exception leaves the whole recursion, every file not yet visited is skipped, and the outer catch hides it all. Writing over data[name] also drops the earlier Texture without calling Dispose. These are Pool.Default resources, so that is real leaked device memory.

I'll keep the outer try, because an unreadable root folder or a failing GetFiles still has to be caught. Its catch will write the folder path and the message to the console. I'll also wrap each texture load in its own try. I load the new texture into a local first. Only after that succeeds do I dispose any existing entry with the same name and store the new one. That way a file that fails leaves the earlier texture in place, which is better than leaving a disposed object or a hole in the library. Each per-file failure is logged with file.FullName and the message. The ordering rule stays the same: subfolders load before the current folder, so the current folder's files win. I'll update the comments to say this.

Tests should check three things. A corrupt image among good ones still loads the good ones. A name that appears twice ends up holding the current folder's texture, and the old one is disposed. An unreadable root produces a message, not an exception.